The delete calls in this file have the service base address and the bearer token written straight into the code. That covers removing the apagar_erp record and the enderecos_cliente record. To point the sync at a different environment or to rotate the token, someone has to edit source and rebuild. Both values should come from the application's settings, the same settings the rest of the sync code is moving to. The request paths, the test-version prefix and the delete behaviour must stay exactly as they are.

In this file, two places build a RestClientOptions with a hard-coded base address and then a RestRequest whose URL repeats that address. After the address comes the vVR test prefix, then the apagar_erp or enderecos_cliente path, then the _id taken from results(0). Each request carries a literal "Bearer …" Authorization header. So the address is duplicated in each call, and the token lives in source code. Changing either one means finding and editing every copy.

I am replacing the base address with My.Settings.Url_app_erp_cloud and the token with "Bearer " & My.Settings.ApiToken2. Those names match the pattern the neighbouring Sinc files use: one Url_app_* per host and ApiToken2 or ApiToken for the bearer. Keeping one setting per host is better than a single shared URL setting, because these files talk to different hosts. It also makes the change a plain value swap, with no refactor of how the requests are built.

The URL is still joined by plain concatenation. That means the setting value must end with a trailing slash, as the old literal did, or vVR and "api/1.1/…" will run straight into the host name. The settings file needs both entries defined with sensible defaults; that file, and any deployed config, still need a look. MaxTimeout stays at -1, and the GoTo testar flow stays untouched. A test should check that the request URL and the Authorization header are built from the settings, with and without the vVR prefix.